Keyword search skips libraries that were loaded from the combined database and have no file of their own. They are treated as not downloaded, so their entries never show up in results even though the data is present locally. Search should find them too.

In the search loop, each library is checked with `!lib.IsDownloaded || !File.Exists(LocalFilePath(lib.File))`. If that is true, the library is handled as undownloaded: it is counted only when its name or book name matches the keyword. Otherwise the code opens `LocalFilePath(lib.File)`. A library whose `File` is empty lives in the combined database at `DbPath`. For such a library, `LocalFilePath` of an empty name probably points at something that does not exist, so the library is skipped. The existing comment says outright that search, unlike `OpenForLibrary`, never falls back to the combined database.

I'll compute a single `libPath` up front: `DbPath` when `lib.File` is null or empty, and `LocalFilePath(lib.File)` otherwise. Both the existence check and `Open` will use it, so they can't disagree, and I'll rewrite the comment to match. The query is already filtered by `library_id = $lid`, so opening the shared database returns only that library's rows. A library that has a file name but is missing on disk should still fall into the undownloaded branch.

A test should cover three cases. A combined-database library with empty `File` returns its keyword hits. A missing per-library file is still counted as undownloaded. A per-library file still opens as before.